After a panel move, the menu background stops its slow idle drift and stays still. The layers should go back to scrolling on their own after each move and keep drifting while the player sits on a menu screen, so the menu feels alive.

Right now the SceneZero setup builds two parallax layers, each with five screen coordinates, and sets the falling-leaves coordinates. It never gives a layer a speed ratio and never sets an idle speed on game.BG. It also never makes the background object active. So whatever idle drift ParallaxBackgroundUI has probably does nothing here. In ParallaxBackgroundUI, the panel-move tween never sets isMoving back to false when it finishes. That is most likely what stops the idle update from running again after the first move.

I'll give each layer a speedRatio of 1 and set idleSpeed to 0.02f. I'll also activate the BG object so its update actually runs. In ParallaxBackgroundUI I'll add an on-complete callback to the tween that sets isMoving to false. I'll add a test that logs in as a guest, taps to start, and steps three frames. It then records the second layer's offset, steps one more frame, and checks that the offset has changed.